When the cache's maximum size is set to zero or a negative value, caching switches off, but entries already held in RAM stay there and never reach the store. Turning caching off should flush anything still cached to the store, so no data lingers only in memory.

Right now the cache-size setter just assigns _cacheMaxSize and recomputes _shouldCache as _cacheMaxSize > 0. Later writes then go straight to the store, but whatever already sits in _cache is left behind. Nothing in the setter moves it out, so those entries probably persist only in memory until some unrelated path touches them. The setter also mutates shared state without taking this.@lock, even though the cache is presumably guarded by that lock elsewhere.

I want to wrap the whole update in lock (this.@lock). When the new size is zero or negative and _cache still has entries, I call CheckCacheSpillover, which I expect writes out everything above the now non-positive limit. I should confirm that it really empties the cache when the limit is at or below zero. I set _shouldCache after the spill so the flag stays consistent with the cache contents. The existing exception for caches forced not to store data in RAM stays before all of this.

A test should fill the cache, set the size to 0 and to a negative value, and assert that the store holds every entry and the in-RAM cache is empty.